When I edit a main variable in the new-plan window and give it a different name, then delete it, the interaction effects built on it are left behind in the plan. Deleting a variable should always remove every interaction that depends on it, whether or not it was renamed first. Editing names is routine, so the plan must not be left holding interactions that point at a variable that no longer exists.

The helper in FormNowyPlan that re-points interaction entries walks every variable's zmienneWspoldzialajace list. It replaces an entry with the instance from aktualnyPlan.zmienne only when both indeks and nazwa match. buttonDeleteV_Click then finds dependent interactions by reference equality. Once a variable has been renamed through an edit form, the entries inside interactions can still carry the old name. The name test fails, the entry keeps pointing at a stale object, and the reference check during deletion misses it. The interaction survives.

I'll drop the name condition and match on indeks alone. Among linear variables the index identifies the variable: WolnyIndeks hands out the lowest index not used by a potega == 1 variable. Quadratic terms are probably numbered from the variable count, so they shouldn't collide, but I'll check that interaction lists never hold a quadratic term whose index equals a linear variable's. The alternative is to rewrite names inside interaction lists on every edit. That would be easy to miss on some path, and the reference test only needs the index. The doc comment has to stop saying "index and name".

Alongside this, I'll rename the constructor parameters to parent, plan and kolory, assigning this.kolory explicitly, to match the other forms. The default field becomes new Kolory(true), probably to pick the intended default palette; I'll confirm what that argument means. A test should create A and B, add interaction AB, rename A, delete A, and assert that AB is gone.